When the static data is reloaded, for example after a language switch or freshly downloaded tables, the story and weekly enemies and the story rewards keep their old contents. The reload should refresh these as well, so that battles and reward screens match the current tables.

Today reloadDataAndResource reads every table again, reloads the card asset list from cache, and then clears and reloads the battle tables through BattleDataManager's CleanAll and ReloadData. Nothing touches EnemyManager or RewardingDataManager, so their data probably stays whatever it was at first load. After a reload, enemy definitions and story rewards can disagree with the tables that were just read.

I'll follow the existing battle pattern: right after the battle tables, call EnemyManager.shareManager.reloadData, then RewardingDataManager.shareManager.CleanAll followed by reloadData. Calling CleanAll first matters for the rewards, because reloading on top of old entries could duplicate or keep stale ones. I still need to check whether EnemyManager's reloadData clears itself or needs a clean call too. Ordering after the table load is required, since both managers probably read from those tables. I'll update the summary comment. A test should reload twice and confirm the enemy and reward counts don't grow, and that the values reflect the newly loaded tables.